Both child-listing walks in the folder paging code start their page offset at a hard-coded 1. The starting page is therefore fixed separately in each loop, not tied to the class's shared paging settings. Both walks should start from the same configured starting page, so the two cannot drift apart.

Both GetChilds overloads page through a folder with account.GetFolder(folder.Path, offset, PAGE_SIZE, FOLDER_SORT_CODE, SHOULD_SORT_DESCENDING). The page size, sort code and sort direction all come from class-level constants, but the starting offset is a bare literal 1 in each overload. That literal repeats the service's starting-page convention in two places. If that convention changes, or if someone edits one loop and forgets the other, the two walks would start on different pages, and one would probably skip or duplicate the first page.

I'll initialise offset from the existing PAGE_NUMBER constant in both overloads. This matches how the other GetFolder arguments are already supplied. I'm not adding a parameter, because no caller needs a different start page. I still need to check that PAGE_NUMBER is 1, or whatever the first page really is for GetFolder, so behaviour stays the same. I also need to confirm that nothing else in the file hard-codes the start page. A test should check that both walks request the first page first and return every child exactly once across several pages.